Lookups in PlayerData crash when charData or kinkoData contain empty slots, which they do once entries are removed or never filled. Lookups by id or bag, and removal by bag, should skip empty slots and not throw. The default starting money also needs lowering to a saner value.

The lookup by id walks charData linearly and reads charData[i].id for every slot. The kinko lookup and the kinko removal do the same with kinkoData[i].bag. Both arrays can hold nulls: the removal routine itself sets kinkoData[i] = null, and the debug menu fills charData by searching for the first null slot. So any search that reaches a hole before it finds a match throws a NullReferenceException. Compacting the arrays after each removal would also fix this, but other code relies on null meaning a free slot. Guarding each comparison with a null check keeps that convention. The not-found path stays as before: the id lookup still returns null when nothing matches.

A test should cover a null in front of a matching entry, an array that is all nulls, and removing a bag that has already been removed. Other loops over these arrays probably need the same look. I am also lowering the initial money from 1997997997 to 99999999.